Account actions such as switching account or logging out can currently go ahead while work is still running, which can cut that work off. They should proceed only after the user confirms ending a running transcription. They should be refused, with an explanation, while a visual summary is generating or a transcript edit is in progress.

The class already has a GetExitBlockReason that classifies what is running: None, Recording, VisualizeRunning, and probably a transcript-edit case handled by AlertTranscriptEditInProgress. There is a SwitchAccountBusyMessage asking whether to end the transcription and switch account. What is missing is one gate that account actions can share. Each action would otherwise repeat its own mix of checks. I'll add a private async helper that takes the busy message as a parameter, so switch-account and any other account action can pass their own wording.

Recording is the only case that can be resolved here. If ShowMessageWithConfirmationAsync returns true, I send TranscriptRecordStopMessage over WeakReferenceMessenger and allow the action. If it returns false, I refuse. VisualizeRunning shows the existing "Generating visual summary / do not close or log out" alert and refuses. Every other reason falls to the transcript-edit alert and refuses. Call sites still need wiring up. A test should pin down that each block reason gives the right boolean, and that the stop message is sent only after the user confirms.